After a new vote is added from the vote list, the grid reloads and shows the newest vote, which starts today, first. The detail labels such as the subject can then still describe a different, earlier-selected vote. The details should always match the highlighted grid row.

The change I am making is in a test. It adds a "찬반 투표" vote through btnAdd and its dialog. I want it to check that flex[flex.Row, "Subject"] and lblSubject both read "찬반 투표" after the reload. Today the add handler only calls Query() when the form reports IsChange. The rebound grid lands on its first row, which is where the new vote is listed. The details probably follow the stored SelectedKey, though, so they can keep pointing at the old vote. Resetting SelectedKey to -1 before Query() makes the details follow the first row. Restoring the old row index would be wrong here, because the new vote pushes the rows down.

The other reload path, after the direct-vote dialog, has the opposite need: the same vote should stay selected. It saves flex.Row and restores it after Query(). A test with an earlier vote and flex.Row = 2 covers that. For the add path, the test pins both the grid cell and lblSubject.